The social and purchase helpers are created once, when the plugin manager class is first touched, not when the game starts. A fresh start in the same process therefore reuses old objects and their state. Each start should get new ones, wired to billing.

Right now `social` and `iap` are built by static field initializers, so they exist from whenever `PluginManager` is first touched and live for the rest of the process. `Init` only rewires the billing events, unsubscribing `iap.PurchaseSucceeded` and `iap.PurchaseFailed` and then subscribing them again. When the game is started several times in one process, as the mission and purchase tests do with a new `Game` each time, every start shares the same `IAP` and `Social`, and any state they hold carries over. I'll create both objects inside `Init`, so "runs once at start" really means a fresh pair per start, and then subscribe the new `iap`.

The unsubscribe lines no longer make sense. They would run against the brand-new instance, so they would never match an earlier subscription. I'll drop them. Whether an earlier start's handlers are still attached to `Billing`'s events, and whether something clears those events between starts, still needs a look. Callers that read `PluginManager.social` or `iap` before `Init` will now see null, so I need to check that nothing does. A test should pin down that after a fresh start a purchase success or failure reaches the current `iap`, and that an unpaid Huey purchase fails and unlocks nothing.